The invoice form no longer builds against the reworked general library, because the status value it reads from cboStatus no longer comes back as plain text. The form still needs the status as a string, both when filling the grid and in the earlier handler.

Both places in the invoice form, fillGrid and the earlier handler that also reads cboCustomers, assign the result of VALDEROLibrary.ConvertStatus straight into the string strStatus. The library is being turned into a static class with extension methods. ConvertStatus itself still needs a look, but it probably no longer hands back a string, which is why these assignments stop compiling. fillGrid builds its SQL text from strStatus, so keeping that local as a string and adding ToString on the result is the smallest fix. Retyping strStatus would spread the change into every query it feeds.

The catch is that ToString must give the same text the old string did. If the new return type renders differently, for example an enum giving its member name instead of the stored code, the grid filter would quietly match nothing. I also need to check other callers of ConvertStatus. A test should pin down the text ConvertStatus gives for each cboStatus entry after ToString.